Picking a firmware (.mot) or EEPROM (.xls) file that already sits in the profile's own folder fails. The folder is cleared of old files of that type before the copy, so the chosen file is deleted and the copy has nothing to copy. Choosing the file already in place should just keep it.

Separately, typing something that is not a plain non-negative number into the limit or software-version boxes throws an error. That includes "-5", letters, or a number too large for an int. Such text should leave the stored value unchanged, and an empty box should still count as 0.

Both file-selection paths work the same way today. If the target directory exists, every file matching "*.mot" (or "*.xls" for EEPROM) in it is deleted. Then File.Copy copies path to softwareRoot/ProfileName/lastFlash with overwrite on. Nothing checks where path points. If the user browses into that directory and picks the existing image, the delete loop removes the source, and File.Copy then fails because the file is gone. Even if the delete were skipped, copying a file onto itself is not something File.Copy handles gracefully. In the .mot branch the database save and script writing come after the copy, so they never run either.

The fix I want is to treat "the chosen file is the one already there" as a normal case. I'll add a small helper, sameFile, that compares Path.GetFullPath of both paths with OrdinalIgnoreCase. Full paths handle relative and dotted forms, and ignoring case matches how Windows names files. The delete loop skips any file that is sameFile with path, and the copy is skipped when path and the destination are the same. I prefer this to catching the exception after the copy fails, because by then the delete has already destroyed the only copy. Copying to a temporary name first would also work, but it adds a write to fix what is really a "nothing to do" case. Other .mot or .xls files in the folder are still removed, so the folder still ends up holding only the chosen image. One limit: GetFullPath does not resolve links or short 8.3 names. Two spellings of the same file that differ that way would still not match, which I accept.

For the text boxes, each TextChanged handler calls Convert.ToInt32("0" + text). The "0" prefix turns an empty box into 0, but "-5" becomes "0-5" and throws a FormatException, and values past Int32 throw an OverflowException. This runs on every keystroke, so a stray character is enough to raise an error in the middle of typing. I'll add parseNumber(text, old). It keeps the "0" prefix so empty still gives 0, uses int.TryParse, and returns the old value when parsing fails. The profile properties take the int? it returns, and each handler passes its own current property as the fallback. Keeping the old value seems better than resetting to 0. It also beats wrapping each handler in its own try/catch, since seven handlers would then duplicate the same logic.

Some edge cases follow from the prefix. A leading "+" or a leading space makes the string invalid, so those keep the old value. Trailing whitespace is accepted by TryParse. I'll reword the comment in SoftwareTBTextChanged, since its mention of the "0" prefix now belongs to the helper, and keep the remark that EEPROMTB is stored as plain text.

Nothing else in this file needs to change for the file fix. The script writer and the database save are reached as before once the copy step no longer fails. Callers of these handlers are unaffected because the signatures stay the same.

Tests should pin down several cases. Choosing a .mot from inside the profile folder leaves it there and lets the save and script writing run. The same should hold when the path differs only in letter case. Choosing a file from elsewhere still clears the old .mot files and copies the new one. The .xls path should behave the same way and leave .mot and .fsf files alone. For the boxes, "" should give 0 and "12" should give 12, while "-5", "abc" and "2147483648" should each leave the previous value unchanged.